The grid-handling code uses a different name for the same thing in each method. The local alias for the row table is mydata, m_Table, MyStruct, sPTemp_Table or tab_ptr, and the loader's start-marker flag is misspelled setFalg. This makes the parallel grid methods harder to read and compare. The names should be consistent and spelled correctly, and behaviour must stay exactly the same.

Each grid method assigns one of the static tables, such as SpMode_Table, HtMode_Table or Record_Table, to a local tabStruct[] and switches on that array's strFlag for the current row index, or for the column index in the record grid. The logic follows the same pattern in every method, but the local name changes from one method to the next. In this file it is mydata. The language-file loader also keeps an int setFalg that becomes 1 once the "[HtMode_Menu]" line is read, and only the lines after that marker become rows. Because these methods share one pattern, I want them to share one name. I'll use tab everywhere, rename setFalg to setFlag, and in the other files use clearer names such as ibits and textBytes where the current names are vague.

These are local renames only. I am not touching the switch cases, the row-to-table index matching or the marker handling. setFlag is still set after the add check, so the marker line itself never becomes a row. Every use of each renamed local has to change together, and so do the comments that name the old alias, such as the m_Table comment in the motor check. Each renamed variable lives within a single method, so nothing outside the method needs to change. No test is needed beyond checking that the build compiles and that the grids still load and save the same values as before.